The fallback defaults for several chat trigger words are hard-coded at the call sites in the message handler: check-in, today's match (缘分), today's heartthrob (男神), the essence daily report, and the message-count ranking. A private helper there repeats the "blank means default" rule that the config already applies for bank and robbery triggers. These triggers should resolve in one place, with the same fallback behaviour as the other triggers.

Right now MainWindow has its own private static Word(configured, fallback) helper. It returns the fallback when the configured value is null or whitespace, and otherwise returns the trimmed value. MainWindow calls it inline for CheckInTriggerWord, GroupWifeTriggerWord, GroupHandsomeTriggerWord, EssenceReportCommand and MessageStatsTriggerCommand, each with its default string written at the call. The config class already exposes [JsonIgnore] computed properties such as TriggerBankQuery and TriggerRobbery, built on its own Word. So the defaults are split across two files. If another caller needs one of these triggers, the default gets written a third time.

I'll add matching [JsonIgnore] properties to the config: TriggerCheckIn, TriggerGroupWife, TriggerGroupHandsome, TriggerEssenceReport and TriggerMessageStats. Then MainWindow's checks and TryParseStatsCommand read those properties, and the duplicate helper can go. [JsonIgnore] keeps the computed values out of the saved config. Behaviour should stay the same, provided the config's Word trims and falls back the same way MainWindow's did. I still need to confirm that before deleting it. A test should check that blank and whitespace-only settings give the defaults, that padded values come back trimmed, and that "发言排行 +5" still parses with a custom trigger word.